The About menu's network speed check in the settings test proves almost nothing. It only checks that the speed label ends in "bps", which any unit passes. On a machine with no network card it checks nothing at all. I want the test to pin down that the dialog shows a card's speed in the largest unit the speed reaches, with the fraction kept: a 2.5 Gbit/s card should read exactly "2.5Gbps". It should also give the same result on every machine, whatever hardware the build agent has.

Right now Job34AboutMacNetworkSpeedAndTips opens the speed dialog from toolStripMenuItem_NetSpeed. If comboBox_Interfaces is empty it takes the literal "bps". Otherwise it reads label_NetSpeed, and either way it asserts only EndsWith("bps"). So a unit picked wrongly or a lost fraction still passes, and the real speed depends on whatever card the machine has. I need a card whose speed I choose myself.

The dialog keeps its cards in a private _validInterfaces list of NetworkInterface, parallel to the combo's items. The selection handler probably looks up that list by SelectedIndex and formats its Speed. So I make a small private NetworkInterface subclass that overrides only Speed to return 2500000000. I get the list by reflection and first assert that its count matches the combo's item count, so the parallel indexing I rely on is checked, not assumed. Then I insert my card at position 0 in both the list and the combo.

To make the handler run, I set SelectedIndex to -1 and then to 0. Setting 0 alone might not raise the change event if index 0 was already selected. I pick 2.5 Gbit/s because it is not a whole number of the largest unit. That checks both the choice of unit and that the decimal is kept. The assertion becomes an exact match on "2.5Gbps". I still need to check that the handler reads nothing from the card except Speed, since the subclass overrides nothing else.